The credit note list is out of step with the data it shows. Opening a credit note from the list finds no code for the focused row, and the date and amount columns get each other's formatting: the amount column is given the date format, and a column called Subject gets the amount format. The search-field dropdown also sends single-letter keys that the credit note search no longer recognises, and it starts with nothing selected. The list should show the right values, format the date and amount properly, and search correctly from the first load.

Today the focused-row code getter reads the cell "InvoiceNo" and returns an empty string when that is null. The grid column named InvoiceNo is bound to the field "InvoiceNo", but the credit note list data now carries the number as "Code". So the getter always returns an empty string, and anything that opens a credit note by code does nothing. The fix is to read "Code" and to rebind the InvoiceNo column's FieldName to "Code" in the designer. The column object keeps its name. The other designer bindings move the same way: the date column to "Date", ClientName to "CustomerName", and the amount column to "Total".

The formatting block sets the date display format on InvoiceAmount and the numeric amount format on Subject. That looks like the two assignments were shifted by one column. I want InvoiceDate to get FormatType.DateTime with GlobalVariableInfo.DateFormat, and InvoiceAmount to get FormatType.Numeric with GlobalVariableInfo.AmountFormat. Subject then loses its amount format, which is right because it is text.

BindDropDownColumn fills cboField with ColValue codes C, N, D, S and R. Those keys are passed to CreditNote.List and saved as FilterOption2. The search is probably moving to "All", "InvoiceNo", or a real column name. I will use "All", "InvoiceNo", "Date", "Note" and "OrderNo", and rewrite the comment to say what the keys now mean. I could translate the old letters to the new names inside the list call instead, but that keeps two vocabularies alive. Passing the names straight through is simpler and matches what the list method probably expects now.

Two edge cases matter. First, the dropdown starts with no value, so I default EditValue to "All", but only when it is null. That way a value restored from a saved filter is not overwritten. The saved-filter restore appears to run later in load and should win anyway, but that order still needs a look. Second, filters already saved hold the old letters in FilterOption2, and they will no longer match any ColValue. I need to decide whether the restore maps them or falls back to "All". The CreditNote.List side also needs checking, so that it accepts exactly these five keys.

Tests should cover several things. A focused row returns its Code value. The date column renders with DateFormat and the amount column with AmountFormat. Searching under each key returns the matching rows. A fresh load shows the "All" option selected.